Skills misbehave in two ways. SetSkillLevel accepts a level of 0, although valid levels start at 1. And when a non-player caster uses a skill, the caster gets silently replaced by the player. Only levels 1–5 should be accepted, and the real caster should be kept.

Today SetSkillLevel rejects only values below 0 or above 5. So 0 passes the check, and the damage and mana scaling probably give meaningless results at that level. I'll tighten the lower bound to 1 and update both the comment and the logged range text to "1-5". The existing behaviour of logging and keeping the previous level stays. A test should set 0 after level 1, expect the "outside required range" log, and check that the damage still matches level 1.

The caster check is worse. `(caster = playerGO) != false` assigns rather than compares. Every caster is overwritten with the player, and the player's animation gets used. The fix is a plain equality test, caster == playerGO, so casterAnimation is fetched only for the player. A test should call DoSkill with an enemy. It should assert that caster stays the enemy, that the enemy receives the animation message, and that the player gets no extra message.